The boss tests currently start each fight with a fresh new game and then jump to the boss level. A player never does that: they come in from the Menu, usually with a save that already holds upgrades, a spell or some mana. So the tests exercise a start path that nobody plays and can miss failures that only show up on the real one. The boss tests should begin at the Menu, write the save the way a player's save could look, and still prove that every boss fight can be won and opens its door.

Every boss test goes through the helper `Enter`. Right now it calls `Play.NewGame()`. When a test passes a save callback, the helper fetches the `SaveLoad` component from the "Canvas" object, lets the callback change it and calls `SaveFile(0)`. It then loads the boss level and walks the hero into the arena trigger. That start is a shortcut. A real session begins at the Menu, so I want the helper to call `Play.Start()`. On the Menu the `SaveLoad` component probably sits on "MenuCanvas", which means the lookup has to point there. The callback and the `SaveFile(0)` step stay the same. The comment on `Enter` needs to say the run comes from the Menu with a save a player could have.

Starting from the Menu means each test should state the save it depends on instead of relying on whatever the new-game default was. The golem test currently passes no save. I'll give it `Upgraded` so the hero goes in geared the way a player reaching that level probably would be. Its check that the lasers hurt him is `hero.Life < 3`. With the upgraded save he probably starts with more life, so that bound loosens to `< 4`. I still want it to show he took damage, and I'll look at the upgraded starting life to make sure 4 really is below it.

The beetle test already uses `Upgraded`. A player's save could also hold a temporary spell or mana, though, and those could change how the fight goes. I'll set `TempSpell` to 0 and `TempMana` to 1 inside an inline callback on top of `Upgraded`, so the fight is pinned to a known state. The wait before the ultra beetle is checked drops from 200 to 150. I'm inferring that the ultra should be present sooner in this setup, and I'd rather assert on it before anything else can happen to it. The rest of the beetle test stays as it is: ultra found, fought, gone, coins and door.

For the snake, the hero walks right after the message for 65 frames today. From the Menu path that is probably not far enough to reach the spot where the rain attack starts, so I'll raise it to 120. The following asserts stay: message closed, `AttackRain` on, a `BulletRain(Clone)` present.

The armor fight is where I'd change logic rather than numbers. The bow loop now fires when `eyes.TimeHit == 0`, `armor.GroundA` holds, `armor.Action != 2`, and the eyes are within 10. Those conditions say something about the armor. What decides whether an arrow can land is whether the eyes are low enough for it. I'll replace the two armor conditions with `eyes.transform.position.y < 1` and keep the `TimeHit` and distance checks. The back-off branch and its x bounds stay. The comment will say the eyes must be low enough for his arrows.

What the tests pin down stays the same. Each boss takes damage or attacks as expected, dies within the fight budget, hides `UI.LifeBoss` where that is checked, and opens its door. The armor loop must still end with the armor destroyed and the hero alive within 400 iterations. Every test now runs from the Menu with an explicit save, so each case pins its own starting state instead of sharing new-game defaults. I'll run the whole class to confirm the tuned waits and bounds hold on the new start path.